In the ribbon drop-down keyboard navigation code, the scroll navigator call made after scrolling the selected element into view has a misleading name in one place and an unclear one in another. Both should read as what they do, anchoring the navigator on that element, so readers understand it.

In DropDownKeyNavigator there are two paths that bring an element into view. One scrolls through items and then scrolls _selectedElement into view. The other sets _selectedElement to p and scrolls it into view. Both then call _pane.ScrollNavigator.ResetMouseEvent with that element. The name points to mouse state, but these are keyboard paths. Judging by the comment in DropDownPanel, which makes the same call under the unclear name a, the call probably ties the navigator to the element once the final scroll position is settled. I am renaming the method to SetAnchor and updating every caller. I am not adding a well-named wrapper, because that would leave two names for one operation.

The method's definition and any other callers still need checking and updating to match. The call order has to stay the same: it must come after the ScrollIntoView calls, and IsSuspended must still be cleared afterwards. This is meant as a pure rename, so existing keyboard-navigation tests should pass unchanged. A test should confirm that after arrow-key moves the selected element stays visible and later scrolling continues from it.